The project does not build. The item, effect and skill description code switches on script command ops that the command op enum does not define, using lowercase names for the say/bark/enqueue, show-line, alert and prompt commands. The give-item command refers to a "not specified" tri-state value that does not exist. I want it to compile again with the existing behaviour unchanged.

The op enum in MCommand uses uppercase names such as PARTICLEBURST, RIPPLE and WORMHOLE. MEffect and MItem switch on lowercase names like showblueline and barknpc, which are not members, and the alert, prompt and sayhold family has the same problem. I'll add these ops in uppercase to match the convention and move the callbacks over to those names. A comment will note that only the description callbacks and ScriptParser read them, because MCommand's own executor does nothing with them. I still need to check that its switch falls through quietly for ops it does not handle, and that the parser maps the script keywords onto these new members.

The give-item branch uses TFN.Null when no equip argument is given. TFN's unspecified value is Nil, and the enum now lives in its own file with True, False and Nil, so Null becomes Nil. Every other TFN.T or TFN.F reference probably needs the same sweep. A test should check that the parser turns each keyword into the right op, and that give-item called with fewer than three arguments passes Nil to its callback.